Some local variables and members in the POS components have vague or misleading names. The photo picker's prepared-photo result is called `b`, and similar cases exist elsewhere. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In CustomOrderPhotoPicker the result of the JS "prepare" call is stored in a one-letter local, `b`. That result carries both the `Errors` that feed `_error` and the `Results` the loop transfers chunk by chunk. A reader has to track back to the `InvokeAsync<Batch>` call to learn what `b` is. I'm renaming it `batch` to match its type. I'm not pulling Errors and Results into separate locals, because one name for the whole batch keeps the code closest to what it is now. The free-slot calculation with `Math.Max(0, MaxFiles - Files.Count)` and the `stage` strings stay exactly as they are.

This belongs to a wider naming cleanup. The receipt document's `print` becomes `density`. The serials dialog's `_values` property becomes `ParsedValues`, since its leading underscore made a re-parsing property look like a field. Every use of each renamed name has to change together, or the build breaks. No behaviour changes, so no new test is needed. Existing tests of the photo limit and error joining should simply keep passing.